The Trix4All app mode goes by several different names in the code. This view model checks for `EAppMode.PressExport` when it decides Trix4All behaviour, while the export view model checks for `EAppMode.AppPrintStudioNet`, and other places use other names again. Because of this, it is hard to tell whether the Trix4All flag and the platform, press and circle settings panels follow the same mode. It is also easy for one of them to drift. I want every check for this mode to use one agreed name, so the panels and flags react to the same app mode everywhere.

In this view model, several things depend on `Resources.AppModeProperty`. `IsTrix4All` is true only for `EAppMode.PressExport`. `ShowPlatformSettings` is true for `PressExport` or `Dentalmodell`. `ShowPressSettings` needs the same two modes and also needs `areItemsReady`, which is true when no platform setup is `Default` or `Undefined`. `ShowCircleSettings` asks the brand config for "PrintCloudService" in `PressExport`, `Dentalmodell` or `PRS`, and is false otherwise. The export view model defines its own `IsTrix4All` against `AppPrintStudioNet`. The licence code names the same product `UDPE_TRIX4ALL`. These are several spellings of what is meant to be one mode. They are probably aliases today, but nothing makes that obvious, and a reader cannot tell whether the two `IsTrix4All` properties always agree.

The project is moving to one short name per mode: `T4A`, `PRS`, `CUT`, `GNA`, `BDS` and so on. For this file that means swapping `PressExport` for `T4A` in all four predicates and nothing else. `Dentalmodell` and `PRS` stay as they are, and so does the `areItemsReady` gate. I could keep the old names as extra enum aliases so that this file needs no edits. But that keeps the ambiguity the cleanup is meant to remove. I would rather the compiler flags every leftover use once the old names go away.

There is one edge case in the `ShowCircleSettings` switch. If `T4A` ends up with the same underlying value as `Dentalmodell` or `PRS`, the `or` pattern contains a duplicate, and the compiler may report it as already handled. I need to check the final enum values so the switch still compiles and still returns false for every other mode. The other predicates only use `==`, so duplicate values there would not break the build, but they would quietly change which modes count as Trix4All.

The other users of these modes have to be renamed at the same time, or the build breaks. That includes the export view model's `IsTrix4All`, the PrintStudio statics folder logic, the licence-related mode references, history provider registration, and the custom tray and gnathology checks. Tests should pin down, for each `EAppMode` value, what `IsTrix4All`, `ShowPlatformSettings`, `ShowPressSettings` (with items ready and not ready) and `ShowCircleSettings` return. They should also assert that this view model's `IsTrix4All` and the export view model's agree for every mode.